The serial reply status is checked against bare numbers. This file tests for 48, while other screens test for 0x30 (the same value), and 0x20 and 0x21 appear elsewhere. Readers can't tell what each code means or that 48 and 0x30 match. The status checks should use shared named codes, with no change in behaviour.

Here, after `mainForm.WriteToSerial(..., "TDX")`, the code checks `mainForm.ReturnStatus == 48`. In the batch read, that sends it to `ErrorCodeRequest` so it retries one item at a time. In the per-item loop, it handles the remaining items from `j + i` up to `i + ParCount`. Other screens make the same check as `0x30`, and one marks it as "not communicated, timeout". The serial utility sets `0x20` for a good packet and `0x21` for a CRC failure. So one meaning is written in two number bases across files, which is easy to misread or change in only one place.

I want one set of named status codes in the shared `Const` class under `PRO`, and every read, write and initial value of `ReturnStatus` should use it. In this file I spell out the full `Zalvalix.MelveTec.Software.DriveScan.Const.Const.PRO` path, because a short `Const` may not resolve cleanly here; that still needs a check when compiling. The error constant must equal 48 (0x30), and the OK and CRC constants must equal 0x20 and 0x21. That keeps both fallback branches firing exactly as they do now. A test should pin those three values so the branches can't drift.